Exporting a loan list to Notepad goes wrong in two ways. First, text containing characters such as +, ^, %, ~, parentheses, braces or square brackets comes out garbled or fails, because the typing mechanism reads them as special keys instead of literal text. When Notepad fails to start, the error handler can itself throw. Second, building the specimen total for a loan crashes whenever a specimen count cell is empty. The export should reproduce the text exactly as stored, fail cleanly when Notepad cannot start, and treat a missing count as zero.

Right now the Notepad export converts CRLF to LF and hands the string to SendKeys. SendKeys gives special meaning to +, ^, % and ~, uses parentheses for grouping and braces for key names, and also treats square brackets as reserved. A species name, comment or catalogue number that contains any of these either sends modifier keys or throws. The fix is to wrap each of these characters in braces before sending, and I do it with a single regex replacement over the character class +^%~(){}[] that substitutes "{$0}". Doing it in one pass matters. If I escaped the braces one character at a time, a later step would re-escape braces that an earlier step had just added. The LF replacement stays as it is, because a bare LF is still typed as Enter.

The catch block calls p1.Kill() with no check. If Start threw, there is no process attached, so Kill throws inside the handler and the message box never appears. I plan to record whether Start returned true and only kill when it did and HasExited is false. I also want a finally block that disposes the Process, since nothing releases it today. One edge case remains: if the process exits between the HasExited check and Kill, Kill can still throw. That race is narrow, and I am leaving it for now.

In the specimen count loops, the code calls int.Parse on whatever ToString returns. A DBNull cell gives an empty string, and the parse throws. This happens for NUMBER_OF_OBJECTS_INITIALLY in the first branch and for NUMBER_OF_SPECIMENS_LOANED in the other two branches, one of which is "GE". I am checking rowView.Row.IsNull and counting a null as 0. A non-numeric string would still throw. That is acceptable, because the column is supposed to hold integers, and I am updating the comment so it only promises that an empty cell counts as none. I could use int.TryParse instead, but that would silently hide bad data, so I am keeping the stricter behaviour.

For tests, I would check the escaping on its own first. "a+b(c)[d]{e}" should become "a{+}b{(}c{)}{[}d{]}{{}e{}}", and plain text should pass through unchanged. For the count, a table with a null NUMBER_OF_SPECIMENS_LOANED row mixed with numeric rows should give the sum of the numeric rows only. Checking the Notepad failure path by hand, for example by pointing FileName at something missing, should show the message box and not a second exception.